When a BaseDictionary is deserialized and something goes wrong, such as a duplicate key in the data, the failure is only logged. The caller gets a half-filled dictionary with no sign of the error. Deserialization failures should reach the caller so broken data isn't silently accepted.

The serialization constructor of BaseDictionary wraps its loading in a try block. The catch logs the exception with Logging.Log, using Resource.ColLib_logSerializationCtor and LoggingType.ExceptionCaught, and dumps the SerializationInfo and StreamingContext through Logging.LogSerilizationData. Then it returns normally. So a duplicate key or any other fault stops loading partway, and the object looks successfully constructed. The summary comment even describes this partial state as the intended behaviour.

I'll keep the logging, since it records the serialization data that is useful for diagnosis, and follow it with a bare throw so the original exception and its stack trace propagate. I prefer this over wrapping the exception in a new SerializationException, because callers probably already match on the original types. The doc comment needs rewording to say failures are logged and rethrown. A test should deserialize data containing a duplicate key and assert that an exception surfaces, not a partial dictionary. Ideally it also checks that the log entry is still written.